The modem connection field in Form1 is named with a single letter, `c`. The same object is held under other one-letter names too: `b` in OperatorManager, `c` in BandwidthSelector, and constructor parameters named `x` or `b` elsewhere. Grepping for where the modem link is opened, used or torn down is tedious, and the name says nothing to a new reader. I'd like the field to carry a descriptive name wherever it is exposed or passed around. Behaviour must not change at all: same commands, same start and stop order, same null checks. Tests that reach into Form1's connection should keep working.

Form1 keeps the modem link in a public field `c`. It is assigned from `con` after the managers are built, then `startListening` is called on it. It is used to send `AT^SYSINFO` when a bandwidth selector exists and again after a bandwidth change, and to send the `AT+CGDCONT` APN command, guarded by a null check. It is passed to a second PhoneBookManager when a file is imported. In `closeModem` it is checked for null, closed, stopped and cleared. The name tells nothing, and it clashes visually with other single-letter locals. OperatorManager (`b`) and BandwidthSelector (`c`, protected) use the same pattern. StkManager and ModemCommandReceiver take the connection through parameters named `b` and `x`.

I'll rename all of these to `connection`. That name is consistent with how the managers describe it and doesn't collide with the existing `con` parameter. Where a constructor parameter would shadow a field, I'll use `modemConnection` as OperatorManager already does. In StkManager the stored field `baglanti` stays as it is, because only the parameter is unclear there. In ModemCommandReceiver the parameter becomes `connection` and still feeds `mainConnection`. I'm keeping this a pure rename. Every call order stays the same, for example close before stopListening in `closeModem`, and no null checks are added or removed.

Because `c` on Form1 and `b` on OperatorManager are public, anything outside that touches them has to follow. The StkTests helper sets `f.c` directly and reads it in `stop`, so it must use `f.connection`. Subclasses of BandwidthSelector and of OperatorManager refer to the inherited field, and they need updating too. I still need to search the rest of the project for `.c` and `.b` accesses on these types. The compiler will catch any leftovers. For tests, the existing STK tests building a Form1 against a simulated port and shutting it down are enough to show nothing behavioural moved.